The options pop-up that opens from the HUD menu does not yet let the player do anything useful. There should be a button for each setting (sound, boss voice, talk bubble, notifications, video recording) that shows the setting's current value and switches it when tapped. There should also be a button per language that switches the game's language and relabels the panel at once. Every choice must survive a restart. Today the settings and language can only be changed from code, so players cannot adjust them, and nothing checks that the real screen works.

Right now the settings tests bypass the UI entirely. The first test checks that a new game picks up the system language (German), then listens on changedLanguageDelegate, calls GameModel.instance.ChangeLanguage(Language.French), quits, reboots and expects French. The second calls SetGameMuted, SetBossVoiceVolume(0.1f), SetBossTalkBubble and SetAllowNotifications directly, restarts and reads the values back. It finishes by showing that 0.9f is capped to 0.25f. Those tests prove the model persists values, but nothing proves that a player can reach any of this from the options pop-up.

I want the panel to own its behaviour. It should subscribe to every tk2dButton under it except the close cross and the big close button. Each button flips its GameModel setting and relabels itself as "Sound: On"/"Off" through Localization. For languages, I'd rather tag each language button with an EnumLanguage component than add one serialized field per language. The handler then reads the language off the tapped button and calls ChangeLanguage. Relabelling on a language change goes through changedLanguageDelegate, so the panel updates the same way other listeners do. That means it has to unsubscribe in OnDestroy, or a destroyed panel stays hooked to a static delegate. The boss voice button can't really toggle a float. I'll make it go to 0 when the volume is above 0, otherwise ask for 1 and let GameModel's existing quarter cap clamp it. The label then simply says on or off.

Edge cases: the language tap returns early, so the label refresh comes only from the delegate. If that wiring is wrong the label stays in English, so the test must assert the French text ("Son: Non") after switching. That relies on French entries for "Sound" and "Off" in the localization tables, which still needs a look. SetAllowEveryPlay and allowEveryPlay must exist on GameModel with persistence, which I also need to confirm. The panel should still be alive after the language change, and no exceptions should be raised while the delegate fires.

I'll split the tests. The language-at-first-boot test keeps only the German check. Persistence of the language moves into a new test that drives the real UI. That test taps past the start screen, opens the menu, taps the option button and finds the panel. It checks the initial "Sound: On" label, then taps each button in turn and asserts the model value after every tap. The voice button is tapped twice to pin both 0 and the capped 0.25. Last, it taps the French entry. After EngineHost.Quit and a reboot it reads back muted, 0.25, talk bubble off, notifications off, recording off and French. It finishes by asserting EngineHost.Exceptions is empty, which should catch a stale delegate subscription or a missing label child.

The cap assertion with 0.9f goes away as a separate step. The two voice-button taps now exercise the same clamp through the UI.